The StackMob serialization metadata is wrong for every model class. For a subclass of StackMobModel, such as a prize with a name, an int array, a list of strings, a reference to another prize, and a private array and date, it reports no fields at all. Even if fields were found, arrays, generic collections and nested models would not be recognised as what they are. Every field a model subclass declares, public or private, should be described, with its correct kind and element type, so that models can be saved to and read from StackMob.

The metadata builder walks each class between the model and StackMobModel and calls parentClass.GetFields(BindingFlags.DeclaredOnly). On its own that flag matches nothing, because reflection also needs Instance or Static and Public or NonPublic. So the loop never sees a field. I am adding Instance, Public and NonPublic. This picks up private fields like the ones a model keeps, and it leaves statics out, since they are not per-object data.

Once fields come through, the type checks fail next. IsArray and IsModel take object, yet they are handed Type values. IsArray calls aClass.GetType(), which gives the runtime Type class, never an array. Calling typeof(ICollection<>).IsInstanceOfType on a Type is always false. `aClass is StackMobModel` is never true for a Type either. Both helpers should take a Type. IsModel becomes typeof(StackMobModel).IsAssignableFrom. IsArray checks IsArray, or whether any interface is a generic whose definition is ICollection<>. An open generic cannot be matched with IsAssignableFrom, so I have to scan the interfaces.

The element-type lookup has the same flaw. It asks whether typeof(ICollection<>) is an instance of the generic definition, and then calls GetElementType on the definition, which returns null for a non-array. I will reuse IsArray on the field type and take its first generic argument, so a List<string> yields string.

A test should build metadata for a model with a string, an int[], a List<string>, a nested model, a private model array and a private DateTime. It should check that each field appears with the right kind, that the list and array report string and int elements, and that the nested model is seen as a model.